Two names in CardDataParser mislead readers. The helper `RemoveRegexMatches` does not remove arbitrary regex matches; it strips combining marks so the custom-field keys are accent-free. The constant `SMART_ApplicationCustomised_App2Name` does not say that it identifies the CITB course results integration. Both should be renamed to match their purpose, with no change in behaviour.

The helper is documented as returning a "non-accented string". Its comment says it removes only separate combining marks and keeps precomposed accented letters. The custom-field parsing calls it on `pair[0]` and lower-cases the result to build the field key, while the `_name` entry keeps the name as written. Calling it `RemoveRegexMatches` describes how it works, not what it does, so I'll name it `RemoveCombiningMarks`. It is public, so other callers probably exist and still need a look. I'm keeping the body as it is, because precomposed letters surviving is documented behaviour.

The constant's value stays "CTB". Only its name becomes `SMART_CitbApplicationName`, matching the comment about CITB course results. It appears in the integration filter here and in CourseSightControl's applet filtering, and both must be updated together. Existing tests should pass unchanged: keys still have combining marks stripped and are lower-cased, and only the "CTB" and "TicketServices" integrations are kept.